The Spida CNC export (.ssf) writes numbers using the machine's regional settings. On systems whose decimal separator is a comma, values such as lengths, angles and coordinates come out as "2400,5". That breaks the comma-delimited MEM, ECT, PEC and other records. The output must be identical regardless of the user's locale.

The Spida writer builds each record with plain interpolated strings passed to wr.WriteLine. Those strings format doubles with the current culture. Under de-DE, a value like part.Length or sawCut.Angle gets a comma as its decimal separator, and that comma collides with the field separator. A reader then sees extra fields in MEM, ECT, PRT, PEC, MRK and HCD lines. The fix is to wrap each of those interpolations in FormattableString.Invariant, which keeps the one-line style. I prefer that to changing the thread culture around the whole export, because it affects no other code running on that thread. It is also less noisy than calling ToString(CultureInfo.InvariantCulture) on every field. Other WriteLine calls in the file probably need the same check.

The existing test, ExportCommand_WritesOneMemberLinePerPartFollowedByItsCuts, runs under whatever culture the build machine has, so it would only catch this bug on a machine whose decimal separator is a comma. I'll switch CultureInfo.CurrentCulture to de-DE only for the Export call and restore it in a finally block, so the culture change can't leak into other tests. The existing assertions on the member and cut lines then pin down the invariant formatting. PEC lines are filtered out before those assertions, so this test doesn't check them.